When a work plane is created from a point and a source plane's normal, the converter labels it with the Position method. It also leaves its relation, member and plate references, rotations and fatigue flag unspecified. The plane should come out as a normal-vector plane tied to the joint, with those fields set explicitly, so downstream consumers interpret it correctly.

Right now this operation builds the output work plane with Method set to WorkPlaneMethod.Position. It copies NormalVector from sourceWorkPlane and uses the given point as Origin, with zero OffsetX and NearIntersection false. Apart from Name and IsActive, nothing else is set. The plane is really defined by a point plus a normal, so Position misdescribes it. Anything reading Method probably looks for data that isn't there. The unset RelatedTo, Member, Plate, RelatedMember, rotations and IsFatigue fall back to whatever the type defaults are, and I don't want to rely on those.

I'll switch Method to ByNormalVector. I'll set RelatedTo to Joint, because a point-and-normal plane belongs to the joint, not to a member or plate. I'll null the three references, zero the three rotations and set IsFatigue to false. Writing these out is better than trusting defaults, because the meaning of a default enum value isn't obvious here. The tests should check that Method, RelatedTo and the null references come out as expected for a converted plane. Other converters may need a similar review.